Two problems with timeline effect items. Triggering one can fail when its effect instance was never created, because the instance is positioned and rotated anyway. Cleaning up a read-only item destroys the shared art object it points to, which breaks every other user of that asset. Triggering should work without an instance, and cleanup should leave shared art alone.

Right now the trigger path calls RefreshEffectGO and then runs UpdateRotation and sets _effectGo.transform.position to _bornPos. Only after that does it check whether _effectGo is null. When RefreshEffectGO produces no instance, the position write hits a null or destroyed object. UpdateRotation probably touches _effectGo too, though I still need to confirm that. I'll move both calls inside the existing null check. GenBornPosition and its debug log stay outside, so _bornPos and _traceTargetPos are still computed every time.

In cleanup, the code calls DestroyImmediate with asset destruction allowed on both _effectGo and _arteffectGo. For an IsNoEditEffect item, _arteffectGo is probably a shared prefab or asset rather than a private copy, so destroying it can delete project data. I'll skip only the art destroy for that case. The reference is still nulled and the instance is still destroyed. Tests should cover two things: triggering with no instance does not throw, and cleaning up a no-edit item leaves the shared art object alive.